The player's prefab registration in Prefabler.Kaydet repeats the same counted loop, with a captured copy of the index, that the enemy side and other scene builders also spell out for floors and weapons. I want numbered prefab series registered one consistent way, so every builder stays short and alike.

Today Kaydet walks Tablo.KatGucPara's first dimension and registers "katlar/kat" plus n to build Kat(seviye). It then walks BenSilahlari and registers "silahlar/silah" plus id to build a Silah with that weapon's entry and its Tablo.SilahHizGucPara[id, 0] value. Each loop copies the index into a local before the lambda so the closure captures that value and not the loop variable. SavasPrefabler does the same for the enemy floors and weapons. Yapi is gaining Seri(onek, sayi, yap), which keeps that copy inside the shared loop. So I call it here with Kat as a method group, and with a lambda for the weapons.

The registered names must not change: "katlar/kat0" up to count minus one, and "silahlar/silah" plus the id. Each builder must still get its own index. A test should instantiate the first and last of each series and check their level or weapon id. This probably needs Prefabler to reach Seri the same way it reaches Host, via a using static on Yapi, which still needs a look.